The test project repeats the same scaffolding in several test classes. Each one has its own reflection helpers for private fields and handlers, its own setup of the test configuration folders, its own temporary-folder maker and its own modal-dialog closer. The copies have drifted apart: one closer answers from the dialog text, another from the form and skips forms it has already handled. One class even reaches into another test class's private nested type by reflection to borrow its closer. I want a single shared set of helpers that every test class uses, so that a fix in one place reaches all of them.

Today the after-processing tests in tests.Apres carry their own reflection helpers (an untyped Champ, Pose, Clic), their own Dossier with an "ap_" prefix, and inline code that creates Config/Systeme/Format, Tables and Bd beside the test assembly before building an OConfig. They also nest a private Fermeur that polls Application.OpenForms on a 150 ms timer. On every tick it answers each visible modal form with a DialogResult worked out from a text. That text is the form's Text plus the Mono msgbox_text field plus the same for each child control, read recursively. ProgrammeTests has a near copy with a typed Champ<T>. Its closer takes a Func<Form, DialogResult?>, treats null as "leave this one open", and remembers which forms it has already answered. EtapesIsoleesTests builds the Apres closer with Activator.CreateInstance on the nested type. That breaks as soon as the type is renamed or moved.

The cause is simple: the helpers grew up class by class. I'll pull them into one internal static class in the tests namespace holding NP, Champ<T>, Pose, Appel, Clic, Conf, Dossier and a single Fermeur. Each test file then only needs a using static for that class. Conf keeps the exact folder setup, but it resolves the bin folder from the helper's own assembly type rather than from each test class. They all live in the same assembly, so the path is the same.

For the closer I'll take the richer Programme form as the base: per-form callback, null to skip, and a set of forms already answered. For the text-based callers I'll add a static factory, SelonTexte, that wraps a Func<string, DialogResult> by computing the text and passing it on. The alternative is two constructors on overloaded delegate types. That would make lambdas like s => DialogResult.OK ambiguous, so a named factory is clearer.

There is one change in behaviour to watch. The old Apres closer had no "already seen" set, so it could answer, and record, the same form on several ticks if the form stayed open after DialogResult was set. The shared one answers each form once. For the Apres assertions that only use Contains and Any this should not matter. The export test, though, counts with n++ == 0 to cancel only the first dialog. With one answer per form the counter still moves once per distinct dialog, which is what that test means. Also, the "Attention" check in the journal test compares presence, not counts, so it is fine.

In this file the untyped Champ calls become Champ<string>, Champ<RichTextBox> and Champ<FolderBrowserDialog>. That drops the casts, and the sLogXML assertion now compares two strings. Fenetre keeps clearing the log and export folders after calling Conf. The System.Collections.Generic and System.Reflection usings are no longer needed here. ProgrammeTests loses its copies and uses Pose and the shared Dossier inside Fichier. EtapesIsoleesTests loses its reflection shim and should use the shared Fermeur and its Vus list directly. The remaining lines of that file still need a look to switch those calls over.

No new tests are needed. The existing suites are the check: every test must behave as before, with Vus holding the same dialog texts. The export-cancel case still cancels only the first prompt, and the journal case still sees "Attention" only when no processing ran.